In a project with only one analysis, the "clear recalibration" menu action does nothing: no selection dialog appears and no command is sent. Clearing recalibration should also work on a single-analysis project, the same way RecalibrateClearMenuItem_Click already handles that case.

Right now the handler reads AnalysisFileNodes and AnalysisFileExhibitOnNodes. It only acts when thefiles.Length > 1: it shows a SelectAnalysisDialog and then sends a CmdClearRecalibrationInAnalysis through SendAsyncToAppLayer. The comment even admits that there is no branch for a single analysis. So when a project has one analysis file, the click is silently swallowed. That looks like a bug, not a choice.

I'll add an else branch that builds CmdClearRecalibrationInAnalysis with null ids. Per the comment, RecalibrateClearMenuItem_Click has a branch for a project with a single analysis. The branch sets Description from e.Tool.ToolTipTextResolved and sends it async, matching the multi-file path. I'm reusing the existing null convention rather than passing the one file's id, so the command's semantics stay consistent. I should still check that the command really treats null as "all analyses". The else branch also catches a zero-length array, so I need to see whether null then behaves harmlessly. A test should check that a one-analysis project sends exactly one clear command with null ids.